The main trading form's menu items carry designer default names like menuItem2, menuItem4 and menuItem37–39. Code, comments and UI tests that refer to them are hard to read and easy to get wrong, since nothing tells you which item is "Sell at highest" or "Arabic". The menu items and their click handlers should have descriptive names so the code says what each item does. Behaviour must not change. The language resource keys that supply menu text should keep working as they do now.

In this file the form's load code hides menuItem37 when config.CurrentLanguage is negative. Otherwise it checks menuItem38 for Arabic and menuItem39 for anything else, and a comment restates this with the same opaque names. The order handlers menuItem2_Click and menuItem4_Click open frmOrderFromFly with "بيع". The comment in the first one explains that it passes lblLimitUp as both the first and fourth arguments, while menuItem4 passes the lower limit in the fourth position. Nothing here is broken; the names just carry no meaning.

I'll rename to mnuLanguage, mnuArabic, mnuEnglish, mnuSellAtHighest and mnuSellAtLowest, and update the comments to match. I'm only renaming fields and handlers. I'm keeping the OutLangData keys ("menuItem38" and so on) in the localisation code, because those are resource keys in the language data, and changing them would mean editing every language file for no gain. The designer code that declares the fields and wires the Click events probably has to change with this, or the handlers stop being hooked up. I still need to check for any other references by name, for example reflection-based lookups.

The UI tests find menu items by field name through Ui.Get<MenuItem>, so they must use the new names: mnuEnglish, mnuArabic, mnuExit, mnuLoginAgain, mnuOperationalStatement, mnuTrayHide, mnuTrayShow, mnuSelectShare and mnuDeleteShare. The existing assertions should pass unchanged. They cover visibility by user role, the language switch flipping RightToLeft and CurrentLanguage, and watch-list select/delete. Those tests check that the renamed items are still wired to the same behaviour.